A hero who is called into battle gets the respawn invincibility buff, but that buff never wears off, so the hero stays immune to damage for the rest of the fight. It should protect them for a short window, about six seconds, and then expire like any timed buff.

The respawn buff is cast with no caster and no skill, so its buffData is null. In iBuffAttribute's per-tick update, after the forceDestroy check, there is a branch for buffData == null. Unless the buff is in Release or Destroy, it moves the state from notset to Effected and returns early. The lifetime countdown is never reached, so a skill-less buff lives until something removes it. The doc comment on buffData even describes this as intended. I could special-case RespawnInvicibleBuff or build a fake BuffData for it. But the cleaner rule is that a skill-less buff runs on the lifeTime its class sets, so I'll drop the early return and rewrite the comment to match. The risk is that other buffs built without a skill may rely on living forever, and those still need a check. The forceDestroy path and the final-skill-time check stay ahead of the countdown as they are.

The test spawns Sena and casts the buff with a null caster. It then checks three things: physical damage comes back as 0, the buff is still there after five one-second ticks, and it is gone after three more.